Every test class that drives the in-game window keeps its own copy of the same little helpers: pressing a key for a couple of frames, and waiting over frames for off-thread work to finish. The copies have drifted. One passes Shift through to the window and another does not, none pass Control, and the waits stop after different amounts of time. The content tests also carry their own GIF encoder that duplicates one elsewhere in the tests. I want one shared way to press keys and to wait, and one GIF builder, so these tests all behave the same way.

ContentTests has a private `Key(world, key)` that calls `Input.Press`, then `GuiDriver.Key(key)` with no modifiers, then runs two frames. WindowTests has a `params` version that presses every key but forwards only the last one to the GUI, again without Shift. PlaceTests has the same thing, but it forwards LeftShift and nothing else. PlaceTests also has `Until`, which runs up to 1000 frame-and-10 ms-sleep rounds before it asserts. So a test that needs Shift or Control on the window side depends on which file it happens to live in, and the wait limit is tied to a frame count, not to a length of time.

The world object is what every one of these helpers needs, so `HostWorld` is the natural home for them. I'll add `world.Key(params KeyCode[])`. It presses all the keys through Input, the same as the host's `key` word, and sends the last key to the GUI with Shift set if either shift key is among them and Control set if either control key is. `world.Until(done, what)` will run frames with a short sleep until the condition holds, with a 30-second limit measured by a stopwatch, and then assert with the printed screen attached. A time limit copes better with slow off-thread work than a fixed count of rounds does. I considered putting the helpers in a shared static base class instead, but the tests already call `world.Click` and `world.Frames`, so methods on the world read the same way.

In ContentTests, `Open` will call `world.Key` for PageUp and E, and the private `Key` goes. Its own `Wait` helper stays, because it does something different: it looks for an enabled control and returns its index. WindowTests and PlaceTests switch every call over, and PlaceTests drops `Until` in favour of `world.Until`. `GuiDriver.Key` has to accept a Control flag as a third argument. I need to check its signature and make sure that flag actually reaches the event the window reads.

The hand-written GIF89a encoder in ContentTests writes a 4-colour table (red, green, blue, yellow) and gives each frame a 10 cs delay. It keeps the LZW stream at 3-bit codes by emitting a clear code before every second literal. GifDecoderTests probably needs the same kind of builder for its own cases. I'd rather keep one encoder there, exposed as `GifDecoderTests.Gif(width, height, frames)` with frame records carrying size, delay and pixels. ContentTests then keeps only a thin wrapper that builds an 8×8 GIF at 10 cs per frame. Both callers only ever used 8×8, which is why they can drop the size arguments.

The edge case there is the palette. The moving test picks indices with `(i % 8 / 2 + f) % 4`, and the two-frame test uses indices 0 and 2. The shared builder must lay out the same four colours in the same order, or the assertions on what gets shown will quietly change meaning. I'll check that the shared encoder writes a global table of at least four entries in that order, and that it handles each frame's pixels as whole rows, top row first. On the key side, the WindowTests calls that pass a single key behave exactly as before. PlaceTests' Shift still gets through, and it now counts RightShift too.

No new test is needed. The point is that the existing window, place and content tests still pass unchanged on the shared helpers. That includes the Escape case that cancels picking without closing the window, and the two GIF tests, which still decode the frames they wrote. If a GifDecoderTests case covers multi-frame output with delays, it pins down the encoder both files now rely on.